Two of the test setup helpers in this test file each build the same transfer file by hand. Each creates a DataTable named "transfer" with the columns code_type, entity_code and acaudit_code, adds its own rows, and writes it to transfer.xml with an inline schema. Only the rows differ between the two copies. This duplication makes the fixtures harder to read, and adding another scenario means pasting the block a third time. I want one shared way to produce the transfer file from a list of rows. The file each test gets must stay the same as today.

Right now each fixture method seeds its tables with SQL and then writes the transfer file itself. It builds a DataTable called "transfer" with three string columns: code_type, entity_code and acaudit_code. It adds its rows, writes the table to transfer.xml in tcFolder using XmlWriteMode.WriteSchema, and returns that path. The first fixture adds one row (RT1, S1, ACX). The second adds two rows (RTA, S7, ACC7) and (RTB, S9, ACC9). Apart from those rows the two blocks are line-for-line identical.

I'll move the shared part into a private static helper, TransferXml, that takes the folder and a params array of string arrays, one array per row. Each caller passes its rows and returns whatever the helper returns. I could instead add a "rows" parameter to one of the existing fixture methods and have the other call it. But that would tie together two setups whose SQL has nothing in common. Building the XML is a separate concern and should stand on its own. Using params keeps both one-row and two-row calls readable without wrapping them in an outer array.

There is one edge case. DataRowCollection.Add takes params object[], and passing a string[] works through array covariance: each element becomes one column value. So a three-element array fills the three columns as before. A row with the wrong number of fields would fail the way Rows.Add already does today. With zero rows, the helper still writes a file that has a schema but no data, which seems reasonable. The column names, the file name and the write mode must stay exactly as they are, because the code under test probably reads this file by those names.

Nothing outside this test class needs to change. The check here is that the existing tests using both fixtures still pass unchanged. That confirms the generated XML is the same as before, including the two-row case, where row order is kept.